On the investor profile screen, several controls look fine but do nothing. Clicking the calculator button opens no calculator. The buttons for choosing styles of home, property types, states, cities and neighborhoods open nothing. Ticking "needs 1031" does not update its label. The price, GRM, price-per-square-foot and square-footage range boxes accept a "from" value above the "to" value without complaint. The lender profile's term ranges have the same validation gap. These controls should respond the way their code intends, so users can fill in investor criteria and are stopped from entering inverted ranges.

The investor data control derives from ContactProfileDataControl and has a full set of handler routines. Each has the usual event signature. cmdCalc_Click chooses a calculator from DealTypeViewUC. chkNeeds1031_CheckedChanged switches the checkbox text to "Needs 1031 By". The list buttons build a SQL picker from tblPropHouseType, tblState and similar tables. cmdCities_Click and cmdNeighborhoods_Click bail out when the upstream grid (gexStates, gexCities) is empty. None of these routines carries a Handles clause, and nothing in this file adds them with AddHandler. So unless something elsewhere wires them, which I still need to check, they never run. The range Validating routines in the other part of the class have the same problem. So do the lender control's term checks, whose own summary already admits they run only if wired up elsewhere.

The cause is the missing event binding, not the handler bodies. The bodies look correct as written, so I don't plan to touch their logic.

I'm choosing Handles clauses over AddHandler calls in a constructor. Handles is the declarative VB form. It binds to the WithEvents fields the designer declares and rebinds automatically whenever InitializeComponent reassigns a field. AddHandler would need a hand-maintained list that can drift from the designer. It could also double-subscribe if some other path ever wires the same event. Using Handles everywhere also makes the investor and lender controls read the same way.

I'm also adding an explicit Sub New that calls MyBase.New() and then InitializeComponent. The base constructor builds only the base's own components. The investor's controls, and through Handles their event bindings, come into being only when this class's InitializeComponent runs. I'd rather state that order in code than rely on whatever default construction is produced otherwise. I'll add a short summary comment so the next reader sees why the constructor exists.

Before finishing, several things need a look. Each control named in a Handles clause (cmdCalc, chkNeeds1031, cmdStylesOfHome, cmdPropertyTypes, cmdStates, cmdCities, cmdNeighborhoods, the txt*From/To range boxes) must be declared WithEvents in the designer partial, or the Handles clause won't compile. I need to grep the designer file and any subclass or parent form for existing AddHandler calls on these events. If any exist, the handlers would now fire twice: two pickers, or two validation message boxes. I also need to confirm that no other constructor already calls InitializeComponent, since running it twice would duplicate the controls. On the lender side, the stale summary about missing wiring must be replaced, because it becomes false.

A test should pin down four things. A Calc click opens the calculator for the current deal type view and nothing for an unknown view. Toggling chkNeeds1031 changes its text. The city picker does nothing while the state grid is empty, and the neighborhood picker does nothing while the city grid is empty. Leaving a "from" box that exceeds its "to" cancels validation and keeps focus there, for price, GRM, price per square foot, square feet and both lender term pairs. It is also worth a test that the control can be constructed standalone, to show the constructor order leaves its child controls populated.